In the 2.x build, enabling HDCP always reports success, even when the sink asks for re-authentication or drops HPD during the wait for authentication to finish. Those events go unnoticed until much later. Enabling should report what happened during that wait. The 1.x behaviour stays as it is. Separately, the repeater source flows wait for a message and then sort out its ID themselves. They need a way to read whatever header arrives without it being flagged as the wrong message.

Today `HDCP_EN` calls the enable for "tx" or "rx". It then runs `wait_ms(dev, g_AUTH_done_time)` for every dir and returns `tmp`, which the doc comment says is always 0. Any REAUTH_REQ or HPD loss during that window is thrown away. I'll put the return under `#if HDCP2X` and return the result of `wait_ms` called with `g_check_reauth_hpd`. When that global is 1 the wait checks REAUTH_REQ and HPD. The `#else` branch keeps the old behaviour, so the 1.x callers see no change. I still need to confirm that the `wait_ms` overload taking that third argument exists, and that 2.x callers of `HDCP_EN` act on a non-zero return.

In `rx_msg_header`, any non-empty `msg` sets `wrong_msg_header`, so a header that matches no candidate sets bit 1. The repeater code in the source loops on `msg_cnt` and `rtt` and tests the ID itself, for example for ReceiverID_List versus Stream_Ready. It wants the raw ID back. I'll add a trailing parameter, defaulting to 1, that skips the candidate compare when it is 0. Adding it at the end keeps existing positional calls valid. The repeater calls then pass 0 explicitly.

I'm also changing the `tag_no_change` default from 0 to 1. Every HDCP2x sink caller passed 1 explicitly, so those calls can drop the argument. Any other caller that relied on the old default of 0 needs checking. A test should cover four things: a non-matching header with the compare off returns 0 and still gives back the ID; the same header with the compare on sets bit 1; the new doc's claim that a timeout with the compare off is reported as "Message not received" holds; and in the 2.x build `HDCP_EN` returns non-zero when REAUTH_REQ is raised during the wait.